Toast notifications have two problems. Placeholders for the GUID and filename are not being substituted into button actions because the keys don't match how they appear in the templates. Nothing reacts when a user dismisses a toast. Both should work so actions resolve correctly and dismissals can be handled.

Right now the placeholder dictionary `ph` registers "guid" and "filename" as bare names, without braces. `ph` is then passed to `CreateButtons`, and the comment says `expandPlaceholder` needs these values because action filenames can contain variables. If the expansion does a literal lookup or replace on the token text, the template token "{filename}" never matches the key "filename", so the variable stays unexpanded. I'm switching the keys to "{guid}" and "{filename}". The other choice is to add braces inside the expander. That would be wrong if other entries in `ph` are already stored with braces. I still need to check how `expandPlaceholder` consumes the dictionary.

The other part is that the toast is shown without any handler for dismissal. I'm subscribing `toast.Dismissed` to a new `Toast_Dismissed` method before `Show`, so the handler is attached before the toast can fire the event. That handler has to be written. A test should pin down that an action URL containing {filename} resolves to the real filename.